Several identifiers across the codebase are misspelled, and that makes the code harder to read and search. In the title screen's button layout, the spacing variable is spelled "buttonHight". Other names have similar typos: "Frick" for flick, "heigth", "aldready", "Reigst" and "bouding". There is also an odd local name, "bunnyWidth", for a total sprite width. I'd like these names corrected so they say what they mean. Layout and behaviour must stay exactly as they are now.

In Title, the button list is laid out with a local float named buttonHight. It is 98, or 86 when Global.IsSuspendedForMainGame() is true so that the continue button still fits. Each following button then advances moveY by buttonHight * ratioHeight. Inside Title the name is only a local, so renaming it to buttonHeight changes nothing outside the method. I have to update every use: the declaration, the reassignment, and each moveY increment, including the ones under the suspended and the hideAds branches. The values 98 and 86 and the conditions stay untouched.

The same cleanup goes through the sibling files. In LevelNumber and LevelSmallNumber, bunnyWidth becomes totalWidth. In Help, heigthOfButton becomes heightOfButton. In SelectPuzzle the aldready fields and boudingOfs are renamed. Those are all locals or private fields. The public-facing spellings are different: cardList.IsFrick and SaveManager.IsReigstCardForCardSelect are members declared elsewhere. Their declarations and every caller, probably in files I still need to check, must be renamed together or the build breaks. I prefer renaming the members outright over adding aliases that keep the old spellings, because the misspelled forms are the thing I'm trying to get rid of. There is no behaviour to test here. A successful compile, plus a quick check that the title buttons land in the same positions with and without a suspended game, is enough.